Every test class repeats the same setup and teardown: it resets the frame loop, points persistentDataPath at a temp folder, deletes that folder afterwards, and in some classes collects logged errors or warnings. Each copy differs slightly. This setup should exist once and be shared by every engine test, including the tutorial tests.

TutorialTests implements IDisposable. It builds its own temp dataPath under a "TutorialTests" folder, resets FrameLoop, sets Application.persistentDataPath in the constructor, and resets and deletes that folder in Dispose. HostTests, OnlineTests, GameViewTests, FoundationTests and AchievementTests each have nearly the same code. Some also hook logMessageReceived to fill an errors list, and AchievementTests fills a warnings list. So I'm adding one abstract EngineTest base class next to the assembly-level parallelization attribute. It resets the frame loop, points persistentDataPath at a per-test folder under "GameTests", captures errors and warnings, and has a virtual Dispose.

The tutorial class then derives from EngineTest and keeps only the scene build, the frame runs and the call to StartTutorial. Its System and System.IO usings go away. The base constructor runs before the derived one, so the frame loop is reset and the data path is set before GameScene.Build. OnlineTests overrides Dispose to stop its server before calling the base Dispose. The existing tutorial assertions should still pass unchanged. A test could also assert that the errors list stays empty.